The cage trap registers its captured-cage scrap items only inside its own startup loop, one per base species. The item name, prefab, mesh, controller and scan node for each species are all built inline there. A companion plugin now wants to grow the cage beyond the six base species by adding more codes, names and values. It has no way to register the matching captured-cage scrap for the species it adds. Each species the companion appends needs a proper captured-cage item built exactly the way the base species are, so that captures of those enemies yield valid scrap.

Right now the trap's setup builds everything for each captured species in one long loop body. For every index up to Captured.Length it does the same work. It creates an item named from Codes[i] and NamesKo[i] with Values[i], makes a physics prefab, and adds a steel base mesh as mainObjectRenderer. It attaches a CapturedCageController with species set to the index, adds a scan node, and stores the item in Captured[i]. Finally it registers the item as scrap with rarity 0 and LevelTypes.None, so level generation never picks it and it only appears through FinishCapture. Because all of this lives inside the loop, nothing outside can produce an equivalent item for a single new index.

The expansion plugin concatenates its arrays onto GJCageTrap.Codes, NamesKo, NamesEn and Values. It will need to register a captured item for each index from 6 upward. I'll move the loop body, unchanged, into an internal static RegisterCaptured(int i, Sprite icon), and have the loop call it. Keeping it internal and index-based fits how the companion already reaches into these statics. It also leaves a single code path, so base and expanded cages can't drift apart. I considered having the loop read a longer array directly. That doesn't work, because the expansion loads after this setup runs.

Some edge cases sit with the caller. Captured[i] is assigned by index, so Captured must already be large enough before RegisterCaptured runs for a new species. Growing it is probably the companion's job, and I still need to check that. The icon must be passed in, since the caller has no other access to it. Tests should pin down that each species, base or expanded, gets a registered scrap item. That item should have the right value, a controller whose species matches its index, and rarity 0 so it never spawns naturally.